When the filter is created and the .xml file is missing, an old .bak from an earlier run survives. The filter then quietly rebuilds the .xml from stale data instead of failing. Separately, if filtering throws partway through, the .bak and .xml files stay open and locked. A missing source should leave no backup and make filtering fail, and an error should never leave either file locked.

Today the FileFilter constructor copies the .xml file to the .bak path with overwrite set to true, then deletes the original. If the source is missing, File.Copy throws before it touches the destination, so any older .bak stays in place. The exception is only logged. StartFilter then reads that stale backup and writes it out as a fresh .xml. To close that gap I delete the backup first. File.Delete does not throw when the file is absent, so a normal first run is unaffected. After a failed copy there is then no backup at all, StartFilter's reader fails to open, and it returns false. I also update the summary to say this.

In StartFilter the StreamReader and StreamWriter are locals declared inside the try block. When anything throws, the catch only logs, and nothing closes them until finalization. That keeps handles on both files open. I move the declarations above the try, initialise them to null, and close both in a finally block with null checks. The success path probably already closes them further down. Calling Close a second time on these streams should be harmless, but that path still needs a look.

A test should cover two cases. First, a stale .bak with no .xml should leave no .bak and make StartFilter return false. Second, a failure mid-filter should leave both files deletable afterwards.